AppModel now lives in the same Legacy namespace as the older WindowManager and expects to set it up itself: at startup it hands over the main window, its tab control, its notification bar container and the application's global command table, calling WindowManager.Init by that name. Today the WindowManager builds itself eagerly with its own empty command table and keeps its open documents in a plain list. The global commands therefore never reach it. It should be created from AppModel's startup with that table, and its documents should be the collection type the rest of the Legacy framework uses.

Right now WindowManager is a static singleton created at type load. Its CommandBindingTable is always a fresh, empty one, and Documents is a List<Document>. AppModel has moved into RentaZo.ApplicationFramework.Legacy and refers to Legacy.WindowManager. The documentation I'm writing says AppModel initialises it with the global command table and then reads Instance. With the eager field there is no way to pass that table in, so the commands the window manager is supposed to handle itself would never be in its binding table.

I'll make the instance field non-readonly and give the class a private constructor that takes the global table. If it is handed null, it falls back to a new CommandBindingTable, so callers that have no table still get a usable one. A static Init with the form, MainTabControl, AutoSizedPanel and table creates the instance. The window, tab and panel arguments aren't stored yet. I keep them in the signature because AppModel passes them. To name those parameter types I need System.Windows.Forms and RentaZo.Controls. Instance now stays null until Init runs, and I'll document that. Code that reads Instance early, such as CommandShortcutManager or CommandManager paths, still needs a look to confirm it only runs after startup. Calling Init a second time simply replaces the instance.

Documents changes to DocumentCollection, which now also sits in the Legacy namespace, so System.Collections.Generic is no longer needed here. Every caller that used List members on Documents has to be checked against what DocumentCollection offers. Tests should pin down that Instance is null before Init, that after Init the binding table is the one passed in, that a null table still yields a working table, and that Documents starts empty.